When a KML LineString lists its coordinate tuples separated by spaces on one line, the waypoint import merges them and yields the wrong points. Every tuple should become its own waypoint whatever white space separates them, since KML permits any white space there.

Right now KmlTrack.Points splits m_Coordinates only on line feeds and tabs. The comment even says spaces between tuples do not split them. So "8.0,54.0,0 8.5,54.5,0" stays one entry. That entry then goes through the KmlPosition setter, which turns a non-numeric part into 0, so the point comes out wrong and the second tuple is lost. The newline-indented form works only because each tuple sits on its own line. Adding a space to the separator array would still miss carriage returns and other white space. Passing an empty Char array to String.Split splits on all white space, and RemoveEmptyEntries still drops the runs of indentation and the trailing blanks.

A test should load one placemark with space-separated tuples and one with newline-and-indent formatting. It should check that both give one waypoint per tuple, in order, with the expected latitudes.